The S3 example command-line tool only rejects an unknown command after it has done all its setup work for a real command. A mistyped or unsupported first argument should print the usage text and exit with code 2 immediately, before anything else runs.

Right now `Main` only checks that `args` is non-empty. An unrecognised command word gets through the setup between that check and the dispatch `switch`, which probably includes building `files` and anything the `finally` cleans up. Only then does the `default` branch print `Usage` and return 2. A typo should not cost that work or trigger its side effects. So I want an explicit list of the command names the switch handles (check, configure, test, upload, exists, search, verify, delete), tested together with the empty-args check. The validation then lives in one place at the top.

Once that guard is in place, the switch's old `default` branch can never run. I fold `delete` into `default` and mark it with a comment, rather than keep a dead usage branch. The cost is that the list and the switch cases must stay in step. A command added to one but not the other will either be rejected or quietly run as delete. `Contains` on the array needs System.Linq, which `arguments.Single()` suggests is already imported. The lookup is case-sensitive, matching the switch. Tests should check three things: an unknown command returns 2 with usage and no setup, each listed command still reaches its own branch, and `delete` still deletes.